In transparent USB-serial maintenance mode, the serial driver needs to pull received bytes in small groups without stalling its worker when only some bytes have arrived. Sends to the port also need fixing: a failed write, such as a timeout, must not throw out of the worker. It should be logged, and the exchange should end through the normal error path. Today the driver has neither behaviour, so maintenance traffic can hang and write failures can bring down the worker.

`JalratiaL1Maintenance_PacketsProcess` consumes received data as single-character strings, probably four at a time. I want a fetch that never waits. It reads while `serial_port.BytesToRead > 0`, up to four bytes, and leaves the remaining slots as empty strings, which append as nothing. A blocking `ReadByte` loop would sit until the read timeout when fewer than four bytes are pending, and that is exactly the stall to avoid. I cast each byte straight to `char` rather than using `ReadExisting`, so the port's text encoding cannot alter byte values above 0x7F. The callers in the maintenance path still need a look to confirm they tolerate empty slots and partial groups.

For sending, I wrap `serial_port.Write(data, offset, count)` in a try/catch. It adds "WriteDataToPort() - Exception" and the exception message to `status_log`, and the bytes are dropped. I don't rethrow, because the worker then continues and the receive that follows times out and reports ERROR. That keeps a single failure path instead of an exception escaping the thread.

A test should pin down several cases:
- With zero, two and six bytes pending, the fetch returns the right number of filled slots and consumes at most four bytes.
- A 0xFF byte comes back as '\u00FF'.
- A throwing write produces the two log entries, does not throw, and leads to an ERROR status.